The customer-manage order tracking screen has several bugs. The reset action leaves the multi-select filter, status, stagnation days and distribute-provider filters in place, so a "cleared" search still filters. Refreshing or paging sometimes fails to show rows, because the list is cleared from a background thread, or because appending to an empty list does nothing. The tracking and outbound-record edit dialogs sometimes open on the wrong row: they use the current row, not the checked one. The Visible property also doesn't update the UI. All of this should behave as users expect.

Several small problems sit in one view model. The Visible setter raises a change notification with the name "visible". WPF bindings match property names by case, so the UI never sees the change. Notifying with "Visible" fixes that. The reset method clears StartTime, EndTime and HandlePerson, then nulls SelectTrackStr. It never touches SelectValue, Status, StagnationDay or DistributeProvider, so those filters survive a reset. I will set SelectValue to a fresh empty list rather than null, since bindings or query building probably enumerate it. I will null the other three.

In the query path, a type of "1" means a fresh load, and it clears DataList inside the BackgroundWorker's DoWork. That mutates a bound DataTable off the UI thread. I will move the clear before the worker starts, so it runs on the calling thread. In the completion handler, type "2" appends rows into DataList. If DataList is still null, for example when the first load was a paged one, the append path can't work. So for type "2" with a null DataList I assign the whole table, and otherwise I keep the append loop.

The tracking dialog and the outbound-record edit dialog both use Row, which is probably the focused or current row rather than the one the user ticked. The edit command already rejects more than one selection, so I will take the first row of DataList.DefaultView whose IsSelected parses as true. The edit path then uses that same row when it refreshes by ID, so the refresh matches what was edited. I will capture it once into a local. Edge cases: First throws if nothing is checked, so the existing selection-count guards must cover zero selections too. I still need to check that for the tracking command. The bool.Parse call assumes IsSelected always holds a parsable value, which the DataColumnUtils.IsSelectedDefaultFalse option should ensure.

Tests should pin down these behaviours. After a reset, all of those filter properties are empty. A type "1" load never touches the table from the worker thread. A type "2" load into a null list produces a populated list. With one row checked and a different row current, each dialog gets the checked row, and the edit refresh uses its ID.